The stakeout screens each keep their localized string array under a different field name. The GPS surface stakeout activity calls it stringTable, the TPS surface stakeout uses CellLabels, another stakeout screen uses menuLabels, and yet another uses VoiceMessages, even where the array holds titles, button captions and dialog prompts rather than voice text. Reading or comparing these activities is confusing, and some names suggest the wrong content. The localized-label array should have one consistent, accurate name across the stakeout activities. No user-visible text or behaviour should change.

In this GPS surface stakeout activity, OnCreate loads an array from MIRITIA.LanguageManager.LoadStrings(Resource.Array.strtblGPSStakeoutSurface) into a field named stringTable. Everything on screen reads from it by index. Index 0 is the app bar title. Indices 11, 12 and 13 are the bottom bar captions. Index 14 is the keyboard dialog title for target height. Indices 1 through 5 and 16 fill the info quick-action menu. Indices 18 and 19 are the warning messages, and 20 through 22 make up the save-point question. The field is private and holds nothing but these display strings.

The problem is naming, not behaviour. The same kind of array is called stringTable here, CellLabels in the TPS surface stakeout, menuLabels in another stakeout screen, and VoiceMessages in yet another. VoiceMessages is the most misleading of these, because that array feeds dialog titles and menu items. This activity also has real audio fields under a "Vocal info" comment, such as the slowServo MediaPlayer, so a name that hints at sound would be a poor choice here too. I want one name used in all these screens, and labels is short and says what the array holds.

I could have kept stringTable and renamed the others to match it. But stringTable only describes the storage, not the purpose, and CellLabels and menuLabels each suggest a narrower use than the array really has. Pulling a shared base property up into the stakeout activities would be a larger refactor. Several of these activities also load different resource arrays: this one uses Resource.Array.strtblGPSStakeoutSurface, while the TPS one uses ResourceIds.GetInt(310513). So the field stays per-class and only its name changes. A plain rename of a private field keeps the risk small.

In this file I rename the declaration, the assignment in OnCreate, and every indexed read. That includes the one read without the this. prefix, the DialogMenuList title at labels[16], which is easy to miss in a text search for "this.stringTable". The indices themselves must not change; each read keeps the same slot. The matching renames go into the TPS surface stakeout, the menuLabels screen and the VoiceMessages screen. Any other stakeout activities that hold a similar array still need a look.

Edge cases are few, but there is one to watch. In each class, the new name must not clash with an existing member or a local variable called labels. A local of that name inside a method would quietly shadow the field. In this class the lambdas passed to DialogMenuList only take itemID, so there is no clash there. Because these activities inherit members such as AppBar and BottomBar, I should also check that none of the base activity classes already expose a labels member. If one did, a private field with the same name would hide it and the compiler would warn.

There is no behaviour to assert beyond "nothing changed", so the build is the main check. Any stringTable reference I miss will fail to compile. A quick manual or UI smoke test should confirm that the app bar title, the bottom bar captions, the info menu entries and the save-point prompt still show the same localized text as before. That pins down that no index was touched during the rename.